When a Diners payment has no account of its own, the kupa account lookup falls back to the Total account, but not the Total account of the payment's own currency. A Diners payment in currency 2 should take currency 2's Total account when one is set.

Today AccKupa, when a Diners lookup ends empty, builds a single "KupaAcc_" key with the Total credit type and whatever value iCurrency holds at that point. It probably holds a value the earlier lookup has already lowered by stepping down through currencies, so the search skips the Total account of the currency that was asked for. It also never walks the currencies the way an ordinary credit type does. Rather than repeat that walk inline, I keep the asked currency in iOrgCurrency at entry and call AccKupa again with that currency and eKupaCreditTypes.Total. The fallback then follows the normal order, starting at the asked currency and going down.

The recursion ends because Total is not Diners. The Regul-to-Shote step for credit-card tenders only applies to Regul, so it does not touch the second call. The empty-string guard for a null GetParam is no longer needed here, because the inner call returns its own value.

A test should set KupaAcc_3_3_2 and expect that value for AccKupa(1, 3, 2, 4). The existing case of currency 1 taking 3300 must still pass.